The converter code carries dead and roundabout locals. One computes a temporary .xsn path during template processing that nothing ever uses. Another holds the downloaded file text in a variable only so it can be returned after the using blocks. I want these removed so the code reads plainly, with no change in behaviour.

In the template conversion path, after `CabHelper.DecompressCabinet`, the code builds `outputPath` from the temp directory and a new Guid. It never reads it afterwards, and the manifest and template.xml processing calls take their own paths. The line probably only leaves a reader wondering where the output goes. I drop it. Building a path string creates no file, so nothing on disk changes.

In the SharePoint download method, `response` starts as an empty string. It is set to the text once any preamble is stripped, then returned after the nested usings close. Returning `result` directly from inside the usings still disposes `ctx`, `fileInfo.Stream` and the memory stream. A test should pin down that the returned text is unchanged, including when the preamble is removed. The same kind of tidy-up, dropping a needless temporary or narrowing a variable's scope, applies to the log textbox update and the app manifest reader.